The app records ECG studies to files, but the local database has nowhere to keep them. It only knows about worklist entries. There is no way to register a finished recording against its patient, list a patient's earlier recordings, remove recordings, or find the oldest ones when storage has to be trimmed. We want each recorded study kept in the database with its file, time, period, status and order details. The file lists should be able to show a patient's studies oldest first, with times in the user's chosen date format.

Right now the SQLite layer creates its schema from a single script string. That script ends with the WorklistTable definition, and the class only offers worklist operations built on the private Run and Execute helpers. Execute takes parameter tuples. Nothing persists a recording, so the file lists, any cleanup of old recordings and any per-patient history have nothing to query. The need is simple: a study table plus the handful of operations the rest of the app needs to use it.

I'll add the StudyTable definition to the same creation script, also with CREATE TABLE IF NOT EXISTS. That way existing databases probably gain the table the next time the script runs, with no separate migration step. I still need to check where the script is executed to be sure it runs on every open and not only on first creation. The columns mirror the new Study model: PatientKey, Type, Period, RecordFile, RecordTime, Status, AccessNum, Physician, StudyDescription and StudyUId. The enum-valued Type and Period are stored as integers, the same way the worklist code casts w.Type.

For reading, I'd rather not write one data reader per query. A private ReadStudies takes a condition fragment and parameter tuples, always orders by RecordTime and then Id, and maps each row into a Study. Ordering by Id as well keeps rows with equal timestamps in a stable order. ReadOldestStudy is then ReadStudies with an empty condition. ReadStudyCollection filters on PatientKey and turns each Study into a FileListItem. Key comes from Id, AccessNumber from AccessNum, CreationTime from the raw RecordTime, and RecordTime becomes a string built from Utils.GetDateFormat(dateFormat) plus " HH:mm:ss". Period and FileName come from the row too. CommonLibs has to be imported for Utils and the enums. CreateRecord reports whether a row was inserted. DeleteRecord removes rows one Id at a time through Execute. ReadRecordCountFrom returns COUNT(*) for any table, with an optional WHERE clause supplied by the caller, so cleanup code can check how many studies there are.

On edge cases, the text columns are read with an "as string" cast, so a NULL AccessNum, Physician, description or file name comes back as null rather than throwing. Id, PatientKey, Type, Period, Status and RecordTime are read with typed getters, so those columns must always be filled on insert. CreateRecord always supplies them from the Study, which covers rows written through this class. An empty study list passed to DeleteRecord simply does nothing. Deleting an Id that no longer exists changes no rows and raises no error. When no where clause is passed, the count query just has a trailing space.

Other code has to follow. The recording flow needs to call CreateRecord once a file is written. The file list views need to bind to StudyCollection. Whatever manages storage would use the count together with ReadOldestStudy and DeleteRecord. Those call sites still need a look, including whether deleting the row should also remove the study file on disk, since this class only touches the database.

A test should create a fresh database and insert several studies for two patients, two of them sharing a RecordTime. It should check that ReadStudyCollection returns only one patient's studies, ordered by time and then Id, with the formatted time string and the right Key, Period and FileName. Null text fields should read back as null. After DeleteRecord, the count for StudyTable should drop by exactly the number deleted, and ReadOldestStudy should no longer return those rows.